Terrain edits made while the game runs are supposed to be undone when it quits, so the terrain asset goes back to how it was. Edits along the far edge of the heightmap survive: brushing there and quitting leaves the raised heights in the asset. The quit-time restore should put back every height sample, edges included, so runtime sculpting never leaks into saved terrain data.

Before any edit, the runtime takes a snapshot into pSavedHeight and writes it back in OnApplicationQuit. Today that snapshot is read with pXHeightmapRes and pYHeightmapRes as its size. Those values are probably smaller than the actual heightmap dimensions, so the last row and column never get captured. Anything painted there is then missing from the restore. I will size the snapshot from pTerrainData.heightmapWidth and heightmapHeight instead, so it matches exactly what the terrain holds. I could redefine pXHeightmapRes and pYHeightmapRes instead. I'd rather not: they probably feed the brush-to-heightmap mapping, and changing them could shift where strokes land. The snapshot only needs the real array size, and the terrain data states that directly.

The hosted test has to reach the edge to prove this. I'll enlarge the test brush from 10 to 15 pixels so that it covers three samples. Then a press near the far screen edge, at 512, 319, raises the sample at 16, 32, and the test checks it rises to 0.003. After EngineHost.Quit, the combined assertion should show both 16, 16 and 16, 32 back at 0, with the alphamap values still restored as before. The earlier height assertions at 16, 16 still need a look to confirm they hold with the wider brush. That point is shift-lowered to 0 and then raised again, and a larger footprint could change what lands there.